On the data-entry forms built from table fields, each input control is named only after its column. When two tables on one form share a column name, the controls get the same name, so a field cannot be found reliably by name (for example from UI tests). The "..." button next to a field should also sit in that field's row every time.

Right now each field adds three controls to `tlp` in flow order: a label, the input named "tb_" + column, and an empty placeholder label. `Tlacidlo` then asks `tlp.GetRow(p.Ovladac)`, takes the control at column 2 of that row, removes it, and puts the button there. The naming problem is plain: a form that mixes, say, `GP_POPIS` and `AUT_OVER` fields can end up with two "tb_meno"-style controls, and `Controls.Find` returns both, so taking the first match picks whichever comes first. I will add the table into the name, so it becomes "tb_" + tabulka + "_" + stlpec. The button keeps its "btn_" + column name, because it is looked up that way.

For placement, I think `GetRow` probably gives no useful row for a control that was flowed in rather than given a cell, so the swap cannot be trusted. Rather than fix the lookup, I will give the label and input explicit cells at row `polia.Count` before the field joins `polia`, drop the placeholder, and add the button at `polia.IndexOf(p)`. This holds only if nothing else takes rows in `tlp`, which I still need to check. A test should find controls by the new table-qualified names, use a table-qualified name on a form where column names repeat, and check that clicking the "..." button fills the right field.